A player-data conflict test has the same seven-step sequence written out twice. Each copy switches to device A, stops the game server, saves a level, expects "saved 408", restarts the server, loads, and expects a "conflict" result naming the local and remote levels. Only the numbers differ. The duplication makes the test harder to read, and if the offline-save scenario changes, both copies have to be edited in step. I want the scenario written once inside the test, with no change to what the test checks.

At present the test runs the "device A saves while the server is down" scenario twice. The first run saves level 3 and expects "conflict 3 2". The second saves level 5 and expects "conflict 5 4". Each run calls OnDevice(deviceA, key), stops Server.GameServer, calls SavePlayerData and asserts "saved 408", starts the server again, calls LoadPlayerData and asserts the conflict string. Only the local level and the remote level expected in the message differ between the two.

I'll turn this into a local function inside the test method, taking the level to save and the remote level that should appear in the conflict message. A local function can capture deviceA, key and results directly, so the call sites become one line each and no test-class state is needed. A private helper method would need all of those passed in. A Theory with inline data would not work either, because the two runs happen in sequence inside one test and depend on what device B saved between them.

The conflict message has to come out exactly as before: "conflict " + level + " " + remote gives "conflict 3 2" and "conflict 5 4". The order of calls inside the helper stays as it is, including restarting the server before the load. What follows each call also stays: ResolveConflict(DataId.REMOTE) after the first, and ResolveConflict(DataId.LOCAL) plus EngineLoop.Step() after the second. I'll add a short comment above the local function saying what it simulates. The test already pins the behaviour, so no new assertions are needed.